GeneXus code cannot list a knowledge base's versions today. The KB wrapper exposes only the location and setting it. Generated objects need to enumerate every version of a KB as version objects, with each version's Id, for example to pick the version to put in a session's context.

The wrapper around CaldaTro.WebIdeProxy.KB forwards a few members to the proxy through casts of ExternalInstance, such as gxTpr_Location and setlocation. Nothing returns the proxy's AllVersions, so GeneXus code has no way to iterate a KB's versions. I'll add a read-only gxTpr_Allversions property. It returns a GxExternalCollection typed "SdtGxKbVersion" in "GeneXus.Programs" and tagged with ObjectCollection(ItemType=typeof(SdtGxKbVersion)). That follows the pattern the model wrapper uses for collection results, so each item comes back as the existing version wrapper. A fresh collection wraps the proxy's list on each get, and nothing is copied.

Elsewhere, SdtGxKbVersion needs a gxTpr_Id read from InnerKBVersion.Id so callers can identify a version. The model wrapper gains getallcategories. A test should check that the collection has the KB's versions and that their Ids match the underlying ones. What the proxy returns for a KB with no versions still needs a look.